When settings load from a block that has no saved value for the multi-person detail window, the value falls back to 14. That is not the intended default of 15. Players without the key should get 15, the same value a fresh install gives.

In ExposeData, Scribe_Values.Look for MultiDetailWindow under the key "mrMultiWin" passes 14 as its default. Scribe writes that default into the field whenever the key is missing from the loaded data. That happens for any old or partial settings block. The intended default is probably 15, and the field initializer probably already says so, though I still need to check. Either way, loading silently moves the value away from what a fresh install shows. I could change the field to match the Look default instead, but 15 is the value we want, so I will set the Look default to 15. The other Multi* defaults in the same method (4, 4, 2, 24, 2) each still need a check against their initializers.

One caveat: Scribe usually skips saving a value equal to its default. So a player who picked 14 deliberately and saved under the old default may load as 15 now. I accept that. For the test, running Scribe in LoadingVars over an empty SettingsBlock element through MemoryRetrievalSettings.ExposeData should leave MultiDetailWindow at 15.